The form code that sets up the DPH matrices is full of explicit casts wrapped around SAP Business One UI objects: Matrix, Column, ColumnTitle and the like, in several layers per line. The wrapper properties already hand back properly typed objects, so these casts add nothing except noise. They make the column-caption and column-visibility lines hard to read and hard to change. Please clean them up so each statement reads as a plain property chain. The captions and hidden columns must behave exactly as they do today, and the same cleanup should apply across the related forms.

Right now the matrix setup retitles column callaza_i_sCol + "Col3" with the localised ICD caption. On pane 2 it also retitles "2Col10", and when callaza_i_bSkupinovaDPH is false it hides callaza_i_sCol + "Col13" and "Col14". Each of those statements starts from base.CALLAZA_p_Matrixes[callaza_i_sMatrix].CALLAZA_p_SboMatrix, casts it to Matrix, casts the result of Columns.Item to Column, and for captions casts TitleObject to ColumnTitle. The nesting is three parentheses deep, and the setter at the end is almost lost.

The casts are redundant. CALLAZA_p_SboMatrix is probably already declared as a SAPbouiCOM Matrix. The interop types expose Columns.Item as a Column and TitleObject as a ColumnTitle, so the compiler resolves Caption and Visible without any help. Sibling forms follow the same pattern: the CALLAZA_MDOK Col23/Col24/Col25 visibility lines, a Freeze(false) cast on CALLAZA_p_SboForm, StaticText casts on CALLAZA_p_SboStaticText, a Grid cast on the grid and a Columns cast. I'm removing all of these together so the codebase reads consistently. There are also a couple of incidental simplifications: three (string) casts on option button Captions, and a throwaway sIdent variable that only held an empty string.

One alternative would be to pull each column into a local variable. That would also cut the noise, but it adds lines and names for one-shot accesses. Dropping the casts keeps each statement on one line and changes no behaviour, because a cast to the declared type compiles to nothing. I need to make sure I only remove casts that really are identity casts. The EditTextColumn cast in the grid code has to stay, because Columns.Item on a grid returns the base GridColumn and EditTextColumn is a narrowing cast. The same applies anywhere the static type is object or a base interface. If CALLAZA_p_SboMatrix were typed more loosely than Matrix, removing the cast would fail to compile, so the build is the real check here.

There is no new logic to test. A build plus a quick manual pass is enough. The pane 1 and pane 2 matrices should show the ICD caption on Col3, pane 2 should show the "Typ"-style caption on 2Col10, and with group DPH off columns 13 and 14 (and Col23/Col24 on the document matrix) should stay hidden. Col25 should still appear only for the FDDPHCZ19 and FDDPHCZ25 parent forms.